The Enterprise edition uses its own SQL Server databases: the main one and one per municipality licence. Today the startup configuration check creates only the regular databases when they are missing, so on a fresh Enterprise setup the SQL Server databases never exist and the program has nothing to work against. When the edition is Enterprise and the program ships the Enterprise template, startup should create any missing SQL Server database with both the regular and the Enterprise tables. Non-Enterprise installations must not get these databases. A failure should be reported to the user like the existing ones.

Right now `Check` builds a list from `Current.NomeDatabase` and every `NomeDataBase` in `ElencoLicenzeComune`. It drops blank names and duplicates and passes each one to `CreaSeManca`. That function reads the `DialettoDatabase` app setting on each call to choose between MySQL and Sqlite. It skips an existing Sqlite file and loads `Database/Template.sql`. On MySQL it checks whether the first table of the template is already there. If anything throws, it deletes the file and its `-wal` and `-shm` companions when not on MySQL, and shows a message. Nothing ever looks at `SQLServerDatabase` or the per-licence `SqlServerDataBase`, so Enterprise installs start without those databases.

I don't want to copy `CreaSeManca` for SQL Server. I'd rather make it general. It will take the dialect and the template names as parameters, with the templates as a ParamArray, and read their statements in that order into one list. `Check` then works out the regular dialect once and passes it in. The SQL Server pass passes `SQLServer` with both `Template.sql` and `TemplateEnterprise.sql`, because the Enterprise database needs the base tables as well as its own. The error message lists every template joined by commas instead of a single path.

The hard part is deciding whether a database is a file or lives on a server. The old code tied this to the MySQL setting. With a SQL Server dialect that test no longer fits. What matters is which engine actually serves the dialect, and Orm chooses it from an `Orm.Engine.<dialect>` setting. So I read that setting with the dialect's name. If it is set, it means MariaDB only when its trimmed value equals "MariaDB", ignoring case. If it is empty, I fall back to the old rule: MariaDB exactly when the dialect is MYSQL. This means SQL Server probably runs on a file-based engine unless it is configured otherwise. In that case the file-exists shortcut and the cleanup of the file and its companions apply to it too. When the server path does apply, the existence probe uses the first CREATE TABLE across the joined statements. With both templates that is the first base table, which is still a fair sign that the database was set up.

The Enterprise pass runs only when `Current.GALLAREXEnterpise` is true and `Database/TemplateEnterprise.sql` exists under `Percorsi.CartellaProgramma`. If either is missing, `Check` returns True after the regular databases, so installs without the Enterprise files keep working as before. The regular pass must succeed first; if it fails, `Check` returns False without trying SQL Server. The SQL Server names get the same treatment as the regular ones: blanks dropped and duplicates removed, so a licence that shares the main SQL Server name is not created twice.

I still need to check that Orm really reads `Orm.Engine.<dialect>` with the enum's `ToString()` spelling. I also need to confirm that `OrmDb` with the `SQLServer` dialect accepts `.Password` the same way it does for Sqlite. The Enterprise properties must be saved and loaded by the configuration.

The test should cover both halves. With a base template and an Enterprise template in place and `SQLServerDatabase` pointing to a path, `Check` must succeed and leave no file while the edition flag is off. After turning the flag on, `Check` must succeed again. Opening that database with the SQL Server dialect must then show an empty Enterprise table and also the base table, which proves both templates were applied. The flag must be reset in a Finally block so other tests are not affected.